Stopping the render thread can trigger one more render after stop is requested, possibly against things already torn down. If a render handler throws, the thread dies silently but still reports that it is running. Stopping should be clean, and failures should be visible and reflected.

Today the stop path clears _isRunning, calls _waitHandle.Set() to wake the loop, and joins. Waking through the event looks like an ordinary render request, so the loop probably renders once more before it checks the flag, during a disposal that is already under way. I would rather cancel _cancel. The loop already treats OperationCanceledException as a normal exit, which suggests its wait observes that token, though I should confirm. Then the wait ends without a render. A render already in progress finishes, and the loop sees the cleared flag when it returns. Join still waits for that.

The bare catch {} hides any other exception. The thread ends, but _isRunning stays true, so IsRunning lies. In that catch I will clear _isRunning and log through Util.Log.WriteException. A test should dispose a host while it is waiting and assert that IsRunning on the render thread is false.